Several run tests each begin the chase with the same three steps. They start the world and take the hero from it. They open the chase by setting the hero's tutorial counter to 1. They press the home screen's chase button. The copies invite drift: two of them drop the comment explaining why the counter is set. A change to how the chase is opened would have to be made in every copy. I want each chase test to start the chase in one clear way, so the tests stay readable. Their behaviour must not change.

Today three tests in RunTests each repeat the chase setup inline. They are ChaseStartsWithTheRobberAndASwipeShiftsTheHerosLane, ASideSwipeJustAfterAPathEndTurnsOntoThatSidesPath and AfterACatchTheBagsLandingHandsTheChaseToTheNextThief. Each one calls GameWorld.Start(), gets the CALVILIO_Hero component and sets nTutorial to 1. Then it calls HS_ChaseBtn on the HomeScreenManager of CALVILIO_GameView.HomeScreenCanvas. Only the first test keeps the comment saying that this value opens the chase. After the setup, each test does its own thing. Two of them run 600 frames, and one steps until the path's movement finishes.

I plan to pull the setup into a private static helper in the test class, StartChase. It returns the hero, because every caller goes on to use it: hero.PlayerObj, hero.player and nAIPlayerIndex. The helper keeps the "the chase is open" comment, so the reason for nTutorial = 1 now sits in one place. The mission tests in other files are moving their own start-a-run sequence into a public GameWorld.StartRun. I could put the chase helper there too. For now I keep it local, because only RunTests starts a chase. It can move to GameWorld later if another class needs it.

The order of the steps matters and has to stay exactly the same. nTutorial must be set before the button is pressed, since the button probably checks it to decide between the chase and the tutorial. The helper must not advance the engine. The callers differ here: two run 600 frames after the start, while the side-swipe test steps frame by frame to the end of path 25. Any frames run inside the helper would shift that test's timing.

The test that stays as it is, SwipesBecomeLaneJumpAndSlideCodes, does not start the world, so it is left alone. No new test is needed. The three existing tests are the check: they should pass unchanged, with the same assertions on the AI index, the robbing scene, the path turn and the thief hand-off.